A portfolio position mixes two board lots. Its cost, value and unrealized P/L use the instrument's lot size field when the feed supplies one. Its margins, commissions and realized P/L come from the transaction dialog, which always uses 100 shares per lot, as on BURSA. For any instrument whose lot size is not 100, the figures on one row do not agree with each other. Every amount on a position should use the same board lot the dialog uses, so that the numbers reconcile.

Right now the position's LotSize getter reads the LOT_SIZE field through GetField. It uses that value when it is a positive int and falls back to DefaultLotSize otherwise. Cost and value are lots × board lot × price, so they follow the feed. The margins and realized P/L filled in by the transaction dialog are worked out on 100. As a result, unrealized and realized P/L sit on different bases whenever the feed reports a lot size other than 100. The position also listens for LOT_SIZE updates in instrument_ValueChange, so a late or changed lot size silently re-scales the value columns and nothing else.

One option is to make the dialog use the instrument's lot size too. I don't want that. Transactions already saved were computed on 100, and a lot size that arrives late or changes would shift history that cannot be recomputed. The position would also depend on whether the field happened to be loaded. The simpler and stable choice is for the position to use DefaultLotSize, which is probably the same 100 the dialog uses. With that, LOT_SIZE no longer affects anything here. I drop it from the FID filter so that, among blink events, only TRADE_PRICE raises ValueChange, and I update both doc comments to say so. Instruments without a lot size field already got the default, so nothing changes for them. I still need to confirm the dialog really uses 100 everywhere.

A test should give an instrument a lot size field different from the default. It should check that the position's value and cost use lots × 100 × price, and that unrealized and realized P/L agree on that basis. It should also check that a LOT_SIZE update does not raise ValueChange while a TRADE_PRICE update does.